The button manager for the room-navigation screen refers to rooms by bare numbers (0 to 5) and sizes its stage-object array with a literal 6. That makes the room logic hard to read and easy to get wrong, because a number like 4 has to be mentally mapped to "room 5" and its "UI_room_name_5" sprite. I want the class to use the room identifiers and room count that the shared stage state already defines. Navigation order, floor changes, room-name sprites and return-button visibility should all behave exactly as they do now.

Right now BtnManager decides almost everything by comparing StagetState against integer literals. On floor 0, LeftMove and RightMove toggle between 4 and 5. On floor 1, RightMove steps 0→3→2→1→0 and LeftMove steps 0→1→2→3→0. DownMove only acts when the state is 4 and lands on 2. UpMove only acts from 2 and lands on 4. Start resets the state to 0. The handlers that open and close the upper screens and item screens hide or show Btn[2] only when the state is 4. StageSet is allocated with a literal 6.

The trouble is the off-by-one between these indices and the names the rest of the game uses. Index 4 shows "UI_room_name_5", index 2 shows "UI_room_name_3", and so on. Anyone reading "StagetState == 4" has to remember that this means the fifth background. StageStat.Stage already exposes SetStageState and GetStageState, and it is the natural owner of what the rooms are called and how many there are. Since nothing else changes alongside this, the class must already provide Bg1 through Bg6 and MaxNum, or this won't compile. I'll use those instead of adding local constants or an enum inside BtnManager. A second copy of the mapping would just be another place to drift.

The mapping is mechanical: literal n becomes Bg(n+1). That holds for both the comparisons and the SetStageState arguments. The sprite strings already use the n+1 numbering, so after this each branch reads consistently, for example Bg4 paired with "UI_room_name_4". The StageSet size becomes StageStat.Stage.MaxNum. It is used in an instance field initializer, so it has to be a const or static value. Its value also needs to be 6 so that indexing StageSet by state stays in range. I still need to confirm both points in StageStat. I also need to check that Bg1..Bg6 really are 0..5 and are the same type that GetStageState returns. StagetState is compared with == and assigned from GetStageState, so if the named values were differently numbered, the comparisons would silently change meaning.

I'm leaving the logic itself alone. The else-if chains stay as they are. The DownMove and UpMove guards, where StageMove still runs even if the guard fails, also stay. So do FloorNum updates and the Btn[2] toggling. The comments that talk about "room 4" and "room 2" describe indices. They remain accurate, but they now sit next to Bg5 and Bg3, which could confuse readers. I'll consider rewording them, but behaviour comes first.

One edge worth keeping in mind: Btn[2] visibility is tied to Bg5 in several places. These are the up-screen opening, the item-screen opening, the item-use path and both close handlers. Every one of those has to switch together, or the return button could stay hidden after closing a screen in that room. Missing one would not cause a compile error, so I'll search the file for any leftover numeric comparisons against StagetState or numeric SetStageState calls.

For verification, the behaviour should be identical to before. A scene load starts in Bg1 showing "UI_room_name_1". Four RightMove presses on floor 1 visit Bg4, Bg3, Bg2 and back to Bg1 with matching sprites. LeftMove goes the other way. On floor 0, either arrow toggles Bg5/Bg6, and Btn[2] shows only in Bg5. DownMove from Bg5 lands in Bg3 with FloorNum 1, and UpMove from Bg3 lands in Bg5 with FloorNum 0. Opening and closing an upper screen in Bg5 hides and then restores Btn[2].